Rounding the corners of a polyline misbehaves when consecutive points coincide. A degenerate corner currently discards more points than it should, and a zero-length arc segment produces a bad arc. Duplicate points should be dropped cleanly, so the rounded outline keeps its remaining corners.

In the first pass, each corner's radius is clamped to half of each adjacent segment length. A zero radius marks a degenerate corner, for example a duplicated point. Today the code removes the corner at i - 1 and, if another point follows, removes that one too. Removing the second point throws away a real vertex, which can distort the shape or skip a legitimate corner. Since the index is decremented and rechecked anyway, removing only the corner point is enough. The loop then re-evaluates the same position against the shortened array, and the comment should say that only the corner is dropped.

The later arc-building pass computes d, the distance from middle to A, and builds a RectangleF of size 2d for the arc. When d is zero, that rectangle has zero size, and whatever angle math follows is probably ill-defined, so I skip the arc in that case. The previous two entries appended to new_points are removed with RemoveRange and the loop continues. This assumes those last two entries belong to this corner, which I should double-check. Tests should cover duplicate consecutive points and confirm the neighbouring vertices survive.